The P/Invoke declarations and the shared static state in the WelriVan module carry misleading names. The first argument of Action_ConnectToAP is labelled as a BSSID even though it is the access point password. "Image" is misspelled in the file parameters of Action_DeleteFile and Action_GetThumbnail. The first-run flag that the bracketing tab uses is named after rotate checking. These names should say what the values really are, so that readers of the interop layer and the bracketing code are not misled.

Action_ConnectToAP currently declares its first parameter as p_BSSID. It sits next to f_security and p_ssid, so the argument that goes along with a security flag and an SSID is really the password. Callers probably already pass a password there, so the label is the bug. Renaming it to p_password leaves the signature and the marshalling alone. Parameter names on a DllImport with positional pointer arguments do not affect binding. The same is true for fixing p_IamgeFile to p_ImageFile in Action_DeleteFile and Action_GetThumbnail, so none of these renames should change runtime behaviour. I should still check that no caller uses named arguments with the old names.

The flag rotate_check_is_first_run is actually read and cleared by MainForm's bracketing initialiser, which guards the one-time setup of the CP controls. I'm renaming it to bracket_is_first_run instead of keeping a name from another feature. That means every reference has to move with it. MainForm's init routine is also getting its misspelled BARCK/BARCKET names corrected to BRACK/BRACKET. Some of the changed names are probably wired up in the designer and in ENUM_TAB (TAB_BRACK), and those need a look too, because a missed event-handler hookup would still compile only if the old name survives somewhere.

What a test should pin down: the bracketing tab still runs its first-time setup exactly once, and connecting to an access point and deleting or thumbnailing a file behave as before.